New methods saved from the method editor come back with their limits turned around. For each of the three limits, the lower bound reloads as the upper one and the upper as the lower. Limit checks then run against inverted ranges. Newly added methods should store each lower and upper value in the column of that name.

When a method is added, its `i` is set to one more than the stored maximum. The row is then inserted with `SQL.Add_To_Table`, using a hand-written column list and the value string from `newmethod.output(False)`. That column list names each limit as parameter, lower, upper. The values are placed purely by position, so the list has to follow the exact order `output` writes them in. As far as I can tell, `output` writes each limit's upper value before its lower one. That would explain the swap for `limits_0`, `limits_1` and `limits_2`.

I will reorder the column list to parameter, upper, lower for all three limits and leave `output` alone. It probably has other callers that depend on its order, and changing it would ripple further. This fixes only new inserts. Any update or load path that also pairs `output` with a column list still needs checking for the same mismatch. Rows already saved with swapped values stay as they are. A test should add a method with distinct lower and upper values on every limit, reload it, and check that each bound lands where it belongs.